The startup splash and about screens read a server date and a date offset from the license. They use both to show the current expiry and the expired-license message. The license's column set has neither value, so that code cannot build or run. Both values need to be readable from the license with their proper types.

The license class lists its fields in the Columns enum, and columnTypes maps each field to a type such as DateTime, TimeSpan or byte[]. The startup code already calls ValueGet with CLicense.Columns.SERVER_DATE, defaulting to DateTime.Today, and with CLicense.Columns.DATE_OFFSET, defaulting to a new TimeSpan. It casts the results to DateTime and TimeSpan. Neither member exists in the enum. The other stale references in the callers map onto existing columns (ExpireDate, ExpireMsg, Key), but these two have no equivalent. So I add them, using the names the callers already use, even though they break the PascalCase style of the rest of the enum.

I append them at the end of the enum so the numeric values of the existing members stay put, in case anything relies on them. I also register SERVER_DATE as DateTime and DATE_OFFSET as TimeSpan in the types table. The conversion probably depends on that table, and without an entry the caller's cast could fail. A test should check two things. When these values are set, ValueGet returns a DateTime and a TimeSpan. When they are absent, the supplied defaults come back and the casts do not throw.